Once a drain task empties its slider, completion keeps firing. This affects water draining, planting, the fire hose and the guitar/vacuum task. The check runs every frame while the slider sits at zero, and the raycast keeps hitting, so the level-complete or vacuum-end coroutine starts over and over. Completion should start exactly once, and the tool should go idle after it finishes.

Right now ValueOfSlider, PlantingScenario, FireHoseRaycast_Detector and guitarplaying all test whether their slider value is exactly 0, and on a match they start their completion coroutine. The slider clamps, so the value stays at 0. Hiding the slider does not stop the per-frame code, so each later frame that passes the check starts another coroutine. guitarplaying is worse: Delayedvacummend shows the slider again straight away, so the task can drain and end again. I could guard each script with a bool flag, but the simplest fix is to disable the component right after starting the coroutine. Coroutines keep running on a disabled MonoBehaviour, so the completion still happens, and Update stops. The comments that describe the repeated firing also have to be updated.

The test in GameplayTests should pin this down. After the level completes, no coroutine on Host.coroutines should remain whose owner is the aimed tool. This covers the ValueOfSlider case, the looped levels 7, 2 and 3, and the guitar case. For the guitar I wait an extra couple of seconds so Delayedvacummend can finish. Level 3 does not complete, but its hose should still leave no coroutines behind, so the same check applies there.